In the dealer's spare-parts form, the order content panel below the orders list does not keep its height. When the window is enlarged, the content panel should stay at its saved height and the orders list should take the extra space. When the window is squeezed, the orders list should keep a minimum height. Closing and reopening the form should restore the content height the user chose, not a squeezed value.

The orders grid gcOrders sits above a splitter, and the tab control tcOrderContent sits below it. Right now the splitter position is probably measured from the top. That means resizing the form moves the extra or missing height into the content panel. The position that gets saved on close then reflects whatever the layout was squeezed to. What I want is for the content below the splitter to be the fixed panel. Its height is the saved splitter position, 200 by default. The orders list should have a minimum of 60. I also have to save the content panel's own height, not a value taken from a shrunken layout, because otherwise a small window at close time would persist a wrong height.

The test should open the form through DealerMainForm and check the defaults with a fresh settings folder. It grows the form by 300 and expects tcOrderContent to still be 200. It then sets the form height to 250 and expects gcOrders to sit at 60. Finally it closes and reopens the form and expects 200 again. The squeezed case is the one that matters most: the order of setting min sizes against the panel height needs care so the saved value is not clipped. The settings-saving code probably needs a look as well.